Several locals in the Solvafen code have names that don't match what they hold, which makes the scoring and asset code hard to follow. Examples are the table-set suffix held in a one-letter `x`, the white ball's spot held in `b2`, and pallino-related flags and values called "pin…". The pallino is not a pin, and the foul award and shot total are easy to misread with those names. Rename these locals so each one says what it holds. Behaviour, exported names and scores must stay exactly the same.

In the asset catalog, TableSetDefinitions stores `set.Suffix` in a local called `x`. It then appends `x` to every asset name ("Panno", "Sponde_Gomma", "Sponde_Legno", "Diamanti", "Mobile") and passes it to `TableSet.PocketsAsset`. A reader sees `x` next to `len`, `wid` and `rail` and could take it for a coordinate. Calling it `suffix` removes that doubt. The same kind of mismatch shows up elsewhere. In the scene export, `b2` is the spot for "Bilia_Bianca", so `bianca` is the clearer name. In the session, the list returned by `FinalizeShot` is called `landed` in EndShot and `partial` in RestorePins. The doc comment says these pins are re-spotted even when standing, so `drifted` describes them better in both places. The worst case is in SolvafenRules. There `pinTouched`, `pinOnly`, `pinCountsForShooter` and `pinPointsToOpponent` all describe the pallino, right next to `pinValue`, which really is about pins. `oppHitPinFirst` holds the result of PallinoFirstByShooter, so the name points to the wrong player and the wrong object.

I'm renaming rather than restructuring because the logic is right and only the names mislead. Every change is local: no signature that callers see changes, and no string literal or asset name changes. In the rules I keep the pallino/pin split exact, so `pinValue`, `pinPoints` and `pinMult` keep their names. `pinMult` also multiplies the pallino value, and its comment already says so. Each renamed identifier has to change at every use in its method, including the comment that mentions the old `pinTouched`.

Because nothing should change in behaviour, the existing tests should pass unchanged. I should still check one case: a Solvafen cushion-first inner pin plus pallino should total 28. I should also check the foul award with pallino contact, which gives the opponent 2, or 4 in TuttiDoppi. Finally, the exported asset names should keep the suffix they have now.